Loading the general configuration (and other XML config files across the view models) opens a StreamReader and closes it only when deserialization succeeds. A corrupt file throws, leaving the file handle open and locking the file. Readers must always be released, even when loading fails.

In this loader, when the general config file exists, a StreamReader named tr2 is opened on _configPath.FullConfigName(ConfigFileNameGeneral) and passed to xmlserializer.Deserialize. tr2.Close() runs only after that. If Deserialize throws on malformed XML, Close is skipped and the handle lives until the finalizer runs. A later save to the same file can then fail with a sharing error. The same open, deserialize, close pattern repeats in many other config loaders (main, alert window, plate reader, report, grid templates, camera lists), so I'm fixing all of them the same way.

I'm wrapping the reader in a using block. It gives the same close-on-success behavior and also disposes the reader on exceptions. I prefer it to a try/finally with Close because it is shorter and harder to get wrong. Where the result was a local declared with var inside the old lines, I declare it before the block so it stays in scope. Existing catch handling stays as it is. A test should feed a malformed config, let the load fail, then confirm the file can be opened for writing afterward.